Removing a point from a 3D group leaves its centre in the wrong place. With three points at X 10, 20 and 30, taking out the last one should leave the mean of the other two (15, 3, 6), but the group ends up elsewhere. Anything that uses the group's mean position after a removal then works from a wrong location.

In the branch that updates the running mean after a removal, the code computes Count times P3D, subtracts the removed point's coordinates, and divides by Count − 1. That formula only holds if Count is still the size before the removal. By the time this branch runs, Count already seems to be the new, smaller size. Take three points with mean (20, 5, 8) and remove (30, 9, 12), leaving Count at 2. The code then gives 2·20 − 30 = 10 over 1, which is 10 and not 15. So the fix is to rebuild the old sum as (Count + 1) · P3D and divide by Count.

I am not moving the point where Count is decremented, because other code probably relies on it. With this fix, the null-point path still leaves the mean unchanged, since (Count + 1)·m − m over Count is m. Dividing by Count assumes it is non-zero here. The preceding branch probably handles the empty case, but I should check that. A test should add three known points, remove the last one, check that RemovePoint3D returns 1, and check that P3D equals (15, 3, 6).